Blank check never looks at the last word of program memory, so a chip with something written only at its top address is reported as blank. The last word should be checked too, but a PIC12F675 whose only programmed word is the factory calibration value at 03FFh must still pass as blank. Separately, the hidden リセット button on the enhanced ICSP tab does nothing when clicked. It should leave enhanced ICSP mode, as the routines do when they finish.

In Prog14 the blank check runs Temp from 0 to Device.CodeMem - 1 and compares each word of CodeInDevice with 3FFFh. That bound skips the top word, so a word written at 07FFh is never reported. I'll run the loop to Device.CodeMem instead. The danger is the calibrated parts. On the PIC12F675 the top word holds the OSCCAL value, for example 3480h at 03FFh, and the check must not call that a non-blank word. I still need to confirm that the calibration word is handled separately on that path, and not just pushed past the loop end. The tests should pin both sides. A chip reading only "P 03FF 3480" must still give "デバイスはおそらくブランクです。". Adding 0000h at 03FEh must report "03FEh番地はブランクではありません（0000hが書き込まれています）。". The mid-range case with 0000h at 07FFh goes in the device job tests.

ButtonResetPE has no Click handler yet, so I'll add one that calls Exit_Enhanced_ICSP_Mode. The button is hidden, so the test raises OnClick directly rather than calling PerformClick. It sets StatusProgrammer to Coral first, then checks that the colour goes back to LightGreen and that Writer.ポートオープン is false afterwards.